The test comments in StartupTests open with labels like "S1 and S2" and "S1". Those labels mean nothing to a reader of the test file. Each comment should just describe the behaviour the test checks, so it reads clearly on its own.

StartupTests in the "client" collection has comments over its facts. StartLoadsSettingsAndGoesToIntroScene describes the first scene reading the four kinds of config file, asking the server for the skin and the attributes, and going on to the login scene when no newer version is out. NewerVersionShowsTheUpdatePopup describes stopping at the update popup when the server has a newer version. Each comment starts with a tag, "S1 and S2:" or "S1:", that points to some outside list of scenarios. Someone reading only the test gains nothing from the tag, and it goes stale if that list is renumbered or dropped.

The fix is small. I drop the tags and capitalise the first word so each sentence still reads well, leaving the wording and the tests untouched. I could move the scenario numbers into trait attributes, but that would add machinery nobody asked for. Other test files probably carry the same kind of tags and should get the same treatment. No behaviour changes, so no new test is needed beyond the existing ones still passing.